The remote-programming test that sends each logger's configuration breaks when database "E" already holds the default configuration with guid 0. Inserting it again makes the setup fail. The test should work whether or not the blank database already has that default row.

Right now ProgramRemotely_SendsTheConfigurationForEachLogger switches to database "E" and then always adds a Configuration with guid 0 named "Default" before it builds ProgramRemoteViewModel. If that blank database already contains guid 0, probably because it is seeded or an earlier step wrote it, SaveChanges probably throws on the duplicate key. The test then fails in setup before it reaches the behaviour it is meant to check. The page opens on guid 0, so the row has to be there, but only one copy of it.

The smallest fix is to add the row only when db.Configurations.Any(c => c.guid == 0) is false, and still call SaveChanges afterwards. I am not going to delete and re-insert it, because that could remove rows something else relies on. An existing row may hold different field values, and the test probably doesn't care about those, though that is worth a check. The test should pass with the row present and with it absent.